Several places in the GDB debug session code still cast objects to concrete types before touching members: `project` is cast to `ProjectInfo2` to save settings, and `gdb` is cast to `GdbSession` to set the timeout callback and check whether the session is active. These casts are noise and can fail at runtime if the object's type ever changes. The code should use the variables directly, with no change in behaviour.

Today the session code casts `project` to `ProjectInfo2` just to reach `ProjectSettings2.SaveOrThrow()`. It casts `gdb` to `GdbSession` in three spots: setting `TimeoutCallback` before `RunDebuggerCommandWithInfo`, clearing it in the `finally` block, and reading `IsSessionActive` at the top of `RunGDBCommand`. Elsewhere `gdb` is used uncast, for example `gdb.HasGdbExited` right after the active check. This change only touches this one file, so the casts are probably already redundant: the fields or parameters are most likely declared as those concrete types already, or the members live on the declared types. Before editing I still need to check that `project` gives access to `ProjectSettings2` and that `gdb` exposes `TimeoutCallback` and `IsSessionActive`. Otherwise dropping the casts won't compile.

I'm removing the casts instead of adding interface members or wrapper helpers, because the direct access already works and nothing new is needed. Behaviour must stay the same. The timeout delegate still returns `None` when the launched tool has stopped running and `AbortCommand` otherwise. It is still reset to null in `finally`. An inactive session still returns a default `SimpleGDBCommandResult`. A successful build is the main check. Existing tests covering command timeouts and inactive-session handling should pass unchanged.